When a busy terminal's status is built from the logged-in customer detail, the list item does not record what kind of session the customer has (rate or package, prospect, or regular). It should carry the same kind that a login gives the session, so terminal status is reported consistently.

From the first row of CustomerLoggedInDetail, the code fills CustomerName, CustomerTypeStatus and LoginType, with LoginType mapped through getLoginType. It never sets CustomerLoginType, so anything that reads it for a busy terminal sees a default. I don't want to derive it from getLoginType. The LoginType column says how the login was made, not what kind of customer session it is. Instead I classify it the way a login does. A positive CustomerRatePlanId means RateOrPackage. Otherwise, a CustomerTypeId of 3 means Prospect. Everything else is Regular.

The order matters: a prospect who has a rate plan must count as RateOrPackage. Null columns probably come back as 0 from ObjectToInteger and so fall to Regular. I still need to confirm two things. First, that the query behind CustomerLoggedInDetail returns CustomerRatePlanId and CustomerTypeId. Second, that type id 3 really is the prospect type. Tests should cover all three outcomes and the case where a rate plan and type 3 appear together.